The test suite is tied to a planning document called JOBS.md. The header comment of the data network tests says which "Jobs" of that document it covers, and each [Fact] carries a "// Job N" note. The other test classes do the same in their headers, their attributes, their method names and in a registry key. Those numbers mean nothing to a reader who doesn't have that document, and they go stale when the plan changes. The tests should describe what they check in plain words and stand on their own, with no references to job numbers.

Right now the data network test class opens with a comment that lists "Jobs 4, 5, 6, 7, 14, 16 of JOBS.md" before naming what it covers. Those are data networks in an XML file, in a string and in memory, the back-end registry, namespace mappings and schemas, and projects. Six of its facts also carry a trailing "// Job N" comment. The method names already say what each test does: KeepsAModelInAnXmlFile, KeepsAModelInAString, ChoosesABackEndByName, GroupsDataNetworksInAProject. So the job numbers add nothing except a dependency on an outside planning file, and they would mislead once that file is renumbered or dropped.

My fix is to keep the plain-language half of the header comment and drop the job reference, and to strip the trailing comments from the [Fact] attributes. I could replace the numbers with per-test comments, but the method names already serve that purpose, so extra comments would only repeat them. The same cleanup has to happen in the sibling test files. ObjectTests has a header and per-fact comments. UmlNavigationTests has a header. MetamodelTests has "Job1_", "Job2_" and "Job3_" prefixes on its method names, and it uses a diagram key "ShopJob3" that I'll rename to something neutral such as "RegisteredShop". That key must be renamed at every use: the store, the locate, the remove and the final assertion that locating it throws. A mismatch would either break the test or leave a diagram registered. I should also search the project for any remaining "JOBS.md" or "Job" references, and check whether anything selects these tests by their old method names, such as filters or CI scripts.

Nothing here changes behaviour, so no new test is needed. The existing facts should run unchanged, with the same assertions, and the renamed tests in MetamodelTests should still be found by xUnit.